The weather screens break in a few situations that should be survivable. Alert timestamps are parsed with whatever culture the device uses, so on a German-locale phone they are read against that culture's rules instead of as fixed API data. When the forecast office's discussion listing comes back empty, or a cached product can't be fetched, loading the latest discussion crashes instead of returning nothing. Icon URLs with no day/night segment don't fall back to the generic icon name. A flood page without an aside element throws. Each case should degrade gracefully.

The alert parsing in the weather service calls DateTimeOffset.Parse on the sent, effective and expires strings with no culture argument, so the result depends on the current thread culture. These values come from the API and should be read the same way everywhere, so I'll pass CultureInfo.InvariantCulture to all three. The location service's double.Parse of the geometry coordinates has the same problem and gets the same treatment. A test should run GetAlerts with DefaultThreadCurrentCulture set to de-DE and check that Sent still equals the offset parsed from the original string, resetting the culture in a finally block.

GetLatestAFD has two branches. With a cached hgx_afd_product_id it deserializes the product straight from the API response. Otherwise it takes the first entry of the listing's graph, which is FirstOrDefault and can be null, passes latestProduct?.Id to GetAfd, and then reads product.Id to cache it. An empty @graph therefore ends in a null dereference. I'll route the cached branch through GetAfd as well so both paths fetch the product the same way, and return null from both when the product comes back null. That also keeps a null id from being written to the cache. A test should remove the cached id, write an empty graph for HGX, and assert that GetLatestAFD returns null.

The icon lookup calls WeatherIcons.ContainsKey(sign), and the comment says sign is null when the URL has neither the day nor the night segment. Hashtable.ContainsKey throws on a null key. Because the call sits inside the try block, the generic-name lookup below it is probably never reached in that case, and the method probably ends up on whatever fallback the catch returns. Guarding with sign != null lets the day/night entry still win when it exists, and otherwise goes on to the generic name.

For the flood map, ElementAt(0) on the aside descendants throws when the sidebar has none. The very next line already checks floodMapNode for null and returns 0, so FirstOrDefault is the natural fit and makes that check do its job. I'll add the System.Globalization using for the culture changes.